During timelapse playback, slow play or rewind, the viewer can show a different cycle's image than the one the cycle counter names. It should always show that cycle's own image, so playback runs in true cycle order and what users see matches the label.

The loader walks the project's image directory with directoryinfo.GetFiles() and keeps a running index for each file whose extension matches the project image format and whose name passes the name filter. That index is what cycle positions such as m_nImageSelectedIndex end up pointing at. GetFiles() makes no promise about order, and the result can change with the file system. So the list order, and with it the image picked for a cycle, can drift from the cycle numbering. Sorting by file name with LINQ's OrderBy ties the list to the names. Since the names probably carry zero-padded cycle numbers like the "00001" in the label, name order under the default culture-sensitive string comparison should match cycle order. This needs a System.Linq using. Sorting after filtering would also work, but ordering the enumeration is the smallest change and keeps the index logic as it is.

The test should pin down that each cycle shows its own pixels. With fixture images whose grey level is 40 plus 30 per cycle, the preview must read 100 after play reaches index 2, 70 after slow play steps back to 1, and 40 after rewind to "00001".